Three internal helpers in StaticEvaluation have opaque names: vzc, vzf and vzj. A reader has to open each body or its doc comment to learn what it does, and the call sites in the bit-to-decimal and negation code are hard to follow. Give them names that say what they do, and leave their behaviour unchanged.

vzc doubles a most-significant-first decimal digit list and adds one bit. It calls AddDecimalWithCarry, and when the carry out is non-zero it puts that carry on the front as a new leading digit. vzf adds a carry to a least-significant-first bit list and keeps the width, so the top carry is dropped. It recurses with b != carry as the output bit and b && carry as the next carry. vzj only forwards to vzf; its comment says it is used for the signed negation. I rename them to DoubleAndAddBit, AddCarry and AddCarrySigned. I keep AddCarrySigned as its own wrapper and do not fold it into AddCarry, because that keeps the signed call site's intent visible and keeps the change to a rename with no change in behaviour. vzf calls itself, so its recursive call has to use the new name too, and the comment "Same as vzf" needs updating.

The other places to update are AccumulateBits, which threads digits through vzc, together with its doc comment; the unsigned negation, which reverses the inverted bits and calls vzf with true; and NegateBitsSigned, which calls vzj. I still need to search the rest of the project for any other caller. Behaviour stays the same, so existing tests should pass without edits. Pinning down that negating a bit list is unchanged, and that a carry out of the top digit still adds a new leading digit, would be enough to cover it.